Several numerology helpers have names and parameter labels that contradict what they do. The "number of starting letter" method returns the starting letter itself. The pin-code method says "first four" but produces five values. The soul-and-fate harmony method labels its first parameter as fate, which contradicts both its name and the comment claiming the first-named number comes first. Callers and tests should be able to trust these names. The arithmetic results must stay as they are.

GetTheNumberOfStartingLetter upper-cases the name and returns its first character as a char. It returns a letter, not a number, so I'm renaming it to GetStartingLetter. GetPinCodeFirstFourNumber is documented, and tested, as producing five values such as 5,3,1,9,5, so it becomes GetPinCodeFirstFiveNumber. Both view models call these methods and need the new names. So do the pin-code assertions in the tests. Those assertions should keep their expected strings, "5,3,1,9,5" and "2,3,5,1,3", because the pin-code computation itself doesn't change.

HarmonyOfSoulAndFate is the subtle one. Its first parameter is named numOfFate and its second numOfSoul, and it returns GetDifference(numOfSoul, numOfFate). By position, that is GetDifference(second, first). I want the labels to follow the method name: soul first, fate second. I also want the body to keep computing GetDifference(second, first), which now reads as GetDifference(numOfFate, numOfSoul). That order matches the meaning table HarmonyOfFateAndSoul.

Swapping only the labels and leaving the body alone would quietly reverse the sign for every caller. Keeping the positional order means positional callers get the same result as before. Callers probably already pass the soul number first, but I still need to check the call sites, especially any that use named arguments, since those would bind differently after the rename. The old summary comment claims every Harmony method passes the first-named number first, which is no longer accurate for this method. I'll rewrite it to state the actual subtraction order for each method. A test should pin that HarmonyOfSoulAndFate(soul, fate) gives the same result as GetDifference(fate, soul).